There is no automated check for the dashboard round trip, from a saved report dashboard to its display in the main window and then to a change of its query. A user can build a report over the goods list, filter it to one good and save it as a dashboard from the designer. The main window should then open that dashboard with only the matching rows. If the user changes the filter through the viewer's query button, the grid should refresh and the new query should be stored. Regressions anywhere in that chain would otherwise go unnoticed.

The test class already drives forms on the UI thread through Ui.Run and answers modal dialogs with Dialogs.Answering. What is missing is coverage of dashboards. The flow crosses several forms. In frmReportGenerator, CmdDash opens frmDashboardDesigner. The designer writes a row to Z_Dashboards. frmMain shows saved dashboards in an frmDashboardViewer when it opens, probably through AddDashboard. The viewer's BtnViewQuery reopens the report generator so the query can be edited. I want one test that walks the whole chain, because the seams between these forms are where it is likely to break.

The report I'll use is 503001, the goods list. I set a filter of 1001 by editing a cell in reportField at row 1, column 4; that position is probably the goods code filter and still needs a look. In the designer I fill txtName and txtOrder, save, and exit. I expect a single message, "وضعیت ذخیره شد". Then I check that the stored row has the name I typed and SysCode 3. I am inferring that 3 is the value for this report's system, so I need to confirm it before relying on it. Next I open frmMain and expect no dialogs. It should show exactly one viewer whose grid holds only GoodCode 1001. Reaching the grid means going through dashboardViewer1.Controls(0) as a TabControl and taking the first page's first control. That path is fragile, so I'll wrap it in a small helper that returns the codes. BtnViewQuery is clicked by invoking OnClick through reflection. The generator that opens gets its filter changed to 1002 and is closed with returnButton. After that the grid should show only 1002.

A few edge cases need care. Leftover rows in Z_Dashboards would make the Single call and the row checks unreliable, so I delete rows for 503001 both before the test and in a Finally block. Dialog actions go through BeginInvoke so they run after the modal loop starts. frmMain is closed in its own Finally, so a failed assertion doesn't leave an MDI window behind.

The test should pin down four things: the save confirmation text, the stored name and system code, the initially displayed codes, and the refreshed codes. It should also check that the persisted Query contains 1002 after the change, which shows the edit is saved and not only displayed.